The Grasshopper IFC plugin no longer builds against the current IFC toolkit. STEP text now needs a release version, the XML writer method has been renamed, and the CAD scale constant has moved to a different class. The preview hooks in the goo base class are also out of step with the subclasses that override them. A project should preview its sites, and slab and wall types should draw nothing. Please bring this base class up to date so the plugin compiles and previews, baking and text output behave as before.

Right now the goo base class implements IGH_PreviewData explicitly. DrawViewportMeshes forwards to an internal virtual called draw, and DrawViewportWires forwards to drawWires. Each of those bakes with its own meshing parameters the first time, guarded by mAreGeometriesValidated, and then draws the cached geometry. The subclasses elsewhere were written against a different hook name. The project goo wants to draw its sites before the base drawing, and the slab and wall type goos want an empty override so they draw nothing. Those overrides cannot bind to draw and drawWires, so the intended behaviour is lost or the build fails. I am also giving the subclass hooks their new names, so both sides have to agree on one name.

I could rename the base virtuals to DrawViewportMeshes and DrawViewportWires. The trouble is that those names are the same as the explicitly implemented interface members on this class. Reading the code, it would be unclear which one a given call reaches. A distinct pair, DrawViewportMeshesOverride and DrawViewportWiresOverride, makes it obvious that the interface members are thin forwarders and the virtuals are what subclasses customise. The project class and the slab and wall type classes switch to the same names, including the calls they make into their sites and into base. I also need to update the comments in processGeometry and the mesh draw that still mention draw and drawWires. Otherwise the note about which hook bakes first, and so fixes mesh quality, would point at methods that no longer exist.

The other breakages come from the toolkit API. StringSTEP now needs a release version. I pass the entity's database release, and fall back to IFC4X3 when the entity has no database. The same rule belongs in the other goo file's ToString, so both stay consistent. getXml becomes toXmlElement, with the same arguments. In processGeometry, the scale factor now reads mScaleToCAD from SolviFen.GGRhino instead of SolviFen.SolviFen. The factor itself, ScaleSI times mScaleToCAD, does not change.

One edge case is ToString. A spatial element without a database goes straight to STEP, so the IFC4X3 fallback really is used there. Any other entity without a database is caught earlier by the JSON branch. That means the fallback on the final STEP return is never used, since a database always exists there, and the ternary is harmless. I keep it in both places so the two calls read the same. The XML branch still builds against a fresh XmlDocument and an empty element dictionary, as it did before.

What has to stay the same is the order of baking. Whichever hook runs first still sets mAreGeometriesValidated and picks the meshing parameters. The mesh hook uses the viewport parameters, and the wire hook uses QualityRenderMesh. The ClippingBox and Boundingbox properties still go through CalculateBoundingBox, which can itself trigger a bake. Renaming the methods must not change any of this. Further files probably call draw or drawWires directly, so I should search the project for them.

A test should check several things. A spatial element without a database serialises to STEP, and a database-backed entity uses its own release. The XML format yields XML text, and JSON or no database yields JSON. Calling the interface preview members on a project goo reaches its sites before the base drawing. Slab and wall type goos produce no draw calls. Finally, the geometry scale factor equals ScaleSI times the relocated mScaleToCAD.